The service's UI launcher still depends on the old product-specific helpers for two things. One is the command-line argument it passes when starting the UI hidden. The other is the UI executable name it uses to check whether the UI is already running. These should come from the shared Sollenix commons definitions, so the service and the UI agree on the same values and the launcher builds against the consolidated common library.

In RunUi, when showOnStart is false, the launcher logs that it is starting a hidden UI and sets runUiSettings.Argument to ProductCmdArguments.StartupModeCommandLineParameter. The running-process check matches on ProductSvcs.UiExe, both with and without its extension, through ProcessUtils.IsProcessRunning. Other service files are moving to shared commons names as well, for example ToFilterListType and CoreApiUtils.Instance, so the product-specific holders are probably on their way out. I switch the hidden-start argument to StartupFlags.ARG_NO_SPLASH and the executable name to Constants.SOLLENIX_EXECUTABLE_NAME. That needs a using for Sollenix.Commons.

The main risk is a mismatch. If the UI parses a different string for hidden startup, it would show a splash or window that it shouldn't. So I still need to check that the UI reads this same flag. The check has to keep matching both the bare name and the full file name, so Path.GetFileNameWithoutExtension must still receive a name that includes the extension. A test should cover three things: with ShowOnStart false, the argument equals the shared flag; with ShowOnStart true, it does not; and a running process named either way is detected.